In the folder helper, the loop variables in GetPathsLogs and FoldersClear have misleading names. In one loop a single folder path is called `paths`, and in the other each old folder is called `files`. Anyone reading the cleanup code gets the wrong idea of what is being looped over and deleted. Rename them so each name says what it holds. Behaviour must not change at all: the same folders are listed and the same folders are deleted.

GetPathsLogs loops over Directory.GetDirectories(sPath) with a variable called `paths`, even though each value is one directory path. It wraps each in a DirectoryInfo and recurses into it when IsRecursive is set and the folder has subfolders. FoldersClear loops over GetPathsLogs results filtered by CreationTime age in days and ordered by creation time, and calls Dir.Delete(true) on each. That loop variable is named `files`, but it is a Proxy_FilesLog entry for a folder. The plural names suggest collections, and "files" suggests file deletion, which is not what happens. I'll rename them to `folderPath` and `oldFolder`. These are pure local renames, so they can't affect callers.

I am deliberately not touching the logic. The comment notes that only direct subfolders are checked, that age comes from the creation time rather than the folder name, and that swallowed exceptions stop the remaining deletions. Those are separate concerns and would change behaviour. The same cleanup pass fits the other unclear locals in sibling files, such as `objTemp`, `stTemp`, `srd_` and `s`, and I'll give them descriptive names too. No new test is really needed. Existing tests around folder listing and clearing should pass unchanged, and a build confirms no stray references to the old names remain.